When the DGII API user or password is missing from both the database variables and the environment, login quietly uses built-in fixed credentials. That hides misconfiguration behind confusing auth failures. Credentials should come only from the database or environment variables, never from hard-coded values.

Right now the code reads `DGII_API_USER` and `DGII_API_PASSWORD` through `_db.GetValorVariableAsString`. If either is blank, it falls back to `VELREFEN_DGII_USER` or `VELREFEN_DGII_PASS` from the environment. If that is also unset, the null-coalescing fallback supplies "admin" and a fixed password string. So a deployment with nothing configured still sends a login to DGII, using an account nobody set up. The cause of a failure then looks like a DGII-side rejection rather than missing configuration. I will drop the `??` defaults and keep the database-then-environment order. I will also update the comment so it no longer mentions fixed defaults.

The edge case is both sources empty. `Environment.GetEnvironmentVariable` returns null, so `usuario` or `contrasena` can now be null when the login request is built with `authClient`. How the request serialization and the surrounding error handling treat null still needs a look. If it throws unclearly, an explicit check with a clear message right after resolution would probably help. A test should set empty DB variables and no environment variables, then confirm that no request goes out carrying "admin". Separate tests should confirm that environment values are used when the DB values are blank, and that DB values win over environment values when both are present.